On the case inspection approval page (Case_Jcfkspb), the public field holding the single approval record is named `entitys`. That plural-looking name is misleading beside the real list field `list`. It should read as one record, so the page and its markup are clearer to work with.

The page class declares a public Model.CaseJcfkspbInfo field named `entitys`. When an id is given, the load path fills it from DAL.CaseJcfkspbDAL.FindOneByCaseID, and it fills `list` from FindListByCaseID. The "s" suffix makes the one-record field look like a collection, which it is not, so I want to rename it to `entity`. There is no behaviour change: the same DAL calls run, the empty-row fallback for `list` is untouched, and the field type and initializer stay the same.

The field is public, so the page's markup probably binds to it through inline expressions like `<%= entitys.X %>`. I still need to check the .aspx and anything else that references it. A stale reference there would only fail when the page compiles at runtime, not at build time. I can't keep both names without duplicating state, so a clean rename is simpler. To verify, I'd load the page with an existing case id and with none, and confirm the fields render as before.